When the waypoint symbology process fails partway through, the workspace is left in a bad state. The edit session it opened stays open with half-applied edits, any open edit operation is never aborted, and the route, navaid and waypoint cursors are not released. The caller can then no longer save or start new edits cleanly. On failure, the process should release what it opened and discard any edit session it started itself, while leaving alone any session the caller already had open. Separately, validation should report failure, not success, when it throws.

Right now Execute opens a single edit session through EditSessionHelper.StartEditing(false), before the chart loop. Inside the loop it opens a recycling cursor on the ATS routes, a non-recycling cursor on the navaids, and later an update cursor for the second pass. All three are locals declared inside the loop body. The catch block only calls ExceptionHandler.HandleException and returns aeroProcessExecuteResultFailed. Its own comment admits the session is left in whatever state the helper keeps. A throw midway through a chart therefore leaves Store() calls pending in an open session, possibly an open edit operation, and live COM cursors that keep locks on the tables.

The cause is that the catch has nothing to clean up with. The cursors are out of its scope, and nothing records whether this method opened the session or found one already open. So my first step is to move pATSCursor, pNavCursor and navUpdateCursor up to method scope next to the other COM references, initialised to null. Inside the loop they become assignments instead of declarations. That also drops the stray double semicolon on the navUpdateCursor line. The second pass keeps its reset of navUpdateCursor to null.

To know whether I own the session, I capture !pWorkspaceEdit.IsBeingEdited() just before hlp.StartEditing(false). In the catch I release each non-null cursor with Marshal.ReleaseComObject and null it. If the workspace, cast to IWorkspaceEdit2, reports IsInEditOperation, I call AbortEditOperation. Then I call StopEditing(false), but only when I started the session and it is still being edited. I considered always stopping the session. That would throw away work from a caller who had an edit session open before calling Execute, which is worse than the current leak. I also considered a finally block for the cursors. I don't want one because the success path probably handles its own releases, and that path should stay as it is. I'm also not relying on the helper to tear the session down, because I can't count on what it does after an exception.

Edge cases need a careful look. The added line calls IsBeingEdited on pWorkspaceEdit, so I need to confirm pWorkspaceEdit is assigned before that point. It is declared null at the top, and if the assignment comes later, that line will throw. The cursors are reassigned on every chart. If the normal path releases a cursor but does not null the variable, an exception in a later chart before reassignment would make the catch release a dead RCW. So I need to check that the normal-path releases also set the variables to null. Marshal needs System.Runtime.InteropServices in the usings, which probably is already there but is worth confirming. The exception may also come from ReleaseComObject or StopEditing themselves. Those calls sit inside the catch, so HandleException would not run, and that ordering deserves a thought.

The second fix is in Validate. Its catch currently returns aeroProcessValidateResultOK, and the comment says so outright. That lets a process run after validation itself blew up. It should return aeroProcessValidateResultFailed, and the comment has to change to match. The HandleException call and its namespace argument stay the same.

Tests should force an exception in the middle of a chart, for example a bad field or a failing Store, with no session open beforehand. They should then assert that the workspace is no longer being edited and that the partial edits were not saved. A second case should open a session first and check that it is still open after the failure. A third should make Validate throw and expect Failed.